Several places in the codebase fetch a component and add it when it is missing, each with its own hand-written null check. One place also uses `??`. We want this "get or add" pattern expressed one consistent way so the call sites read clearly and behave the same everywhere.

In PhysicsExplodeChildren, when a child has no cached rsRigidbody, the code calls GetComponent<Rigidbody>, checks for null, and calls AddComponent<Rigidbody> when nothing is there. The same few lines appear for OnGameShutdown, AkGameObj and AutoPoolObject elsewhere. The pool code instead writes GetComponent ?? AddComponent. That form is risky on Unity objects, because `??` skips Unity's overloaded null check and may not treat a destroyed component as missing. A single GetOrAddComponent extension in ZENVORIA.Extensions gives all these sites one definition. I need to check that it compares with Unity's `==` and not `??`.

Here I reduce the inner block to one call and add the using directive. The outer rsRigidbody null check stays, so an already cached rigidbody is reused. The isKinematic and useGravity settings that follow are unchanged. A test should pin two cases. A child that already has a Rigidbody gets that same instance back. A child without one gets exactly one new Rigidbody, not a duplicate.